The hero's open inventory slot count is wrong whenever an inventory table row opens a page of a size other than 16. Today every open row is counted as a full 16-slot page. The open slots should add up each row's own slot count, and a row that names none should count as 16. Otherwise the bag shows the wrong number of usable slots.

Today `_openSlot` multiplies the number of open rows by `SlotCountPerPage`. That number is `_openCode - _baseCode + 1`, and the result is 0 when `_openCode <= 0`. So every row is taken as one 16-slot page. The inventory table can carry a `slot_count` per row, and that value is ignored. A category whose rows open uneven pages ends up with a wrong total.

I will walk the codes from `_baseCode` to `_openCode` inclusive. For each code I read `slot_count` from `OBTARIX.DataTable` when the row has it, and fall back to `SlotCountPerPage` when it does not. A plain multiply with a per-category size would not work, because the size can differ from row to row. Rows that lack the column keep their old value, so old data behaves the same. The guard moves to `_baseCode > 0`. When `_openCode` is below `_baseCode` the loop does not run, so that case still yields 0. The comments need rewording, since the constant is now only a fallback. `_HasNextInven` and any place that reads page counts still need a look to check they don't assume 16 per page. A test should cover mixed rows, rows with no `slot_count`, and an unset open code that gives 0.